In the scheduler's grids for events and for recurrences, the "Usuń" (delete) entry in the right-click menu appears only when the user right-clicks the row indicator at the left edge of a row. Right-clicking on the row's cells hides it, so most users never find how to delete an entry. Deleting should be offered when the user right-clicks a row's cells.

Both context-menu handlers, one for events (wydarzenieDoUsuniecia) and one for recurrences (cyklicznoscDoUsuniecia), build the delete item with Enabled and Visible tied to e.HitInfo.HitTest == GridHitTest.RowIndicator. Each also requires that the object to delete is not null and that view.SelectedRowsCount >= 1. The hit-test condition is the problem. A normal right-click lands on a data cell, which reports GridHitTest.RowCell, so the item stays hidden. Only the narrow indicator column makes it show. I am switching both conditions to GridHitTest.RowCell. The item keeps its shortcut, icon and click handler. I am not accepting both hit types, because the two menus should behave the same way, and other menu items in these handlers probably already key off RowCell. That still needs a look to confirm.

Edge cases: with this change a right-click on the row indicator no longer offers deletion. It will also be hidden on column headers, empty space and group rows, which I accept. The null check and the selection-count check stay as they are, so the item stays hidden when nothing is resolved under the cursor. I should also check how wydarzenieDoUsuniecia and cyklicznoscDoUsuniecia are computed from HitInfo, so that they resolve to the clicked row for cell hits. A test should confirm that a right-click on a cell of a selected row shows and enables "Usuń" in both grids, and that a right-click elsewhere does not.